The fortress layout reader checks each part's Module and each visibility condition's Upgrade against the literal numbers 16 and 26. If the fortress tree or the upgrade list changes size, these checks drift silently. Valid data could then be rejected, or out-of-range indices accepted. Validation should follow the real module and upgrade counts.

When a layout is parsed, a part is rejected if Module is below 0 or at least 16, if Attachment is outside 0..2, or if Surface is out of range. A visibility condition is rejected if Upgrade is below 0 or at least 26, if Minimum is negative, or if Maximum is below Minimum. The 16 and 26 are copies of sizes that really belong to FortressTree and the FortressUpgrade enum. Those copies go stale the moment either one grows. I'll compare against FortressTree.ModuleCount and (int)FortressUpgrade.Count, so the bounds live where the data is defined. I still need to confirm that those members exist and currently equal 16 and 26, so behaviour today stays the same. The comment above the part check still says "below 16" and should be reworded or it will mislead.

I'm leaving the Attachment bound of 2 as it is, since it isn't tied to a count here. The comparisons stay exclusive upper bounds, so an index equal to the count is still rejected. A test should pin that behaviour at both edges. Module at ModuleCount - 1 is accepted and at ModuleCount is rejected. Upgrade at Count - 1 is accepted and at Count is rejected. Negative values are rejected. Related files are swapping magic strings and unclear names for named ones in the same spirit.